Dragging nodes in the tree damages annotation characteristics. After an unrelated node moves elsewhere in a view, an annotation holding a group of three occurrences of one characteristic should keep that group intact, with its members in the same order. When a sub-note of an exploded note is dragged, the sub-notes should take the tree's new order, each still its own group. Groups and the order shown on screen have to survive reordering, or the numbering goes wrong.

Today UpdateSourceToCurrentTreeListOrder walks the nodes from the last position down to 0. For each node it takes the node's object out of its parent's Children and puts it back at index i. Then it recurses into the node's child nodes with the same rule. For an annotation, that means its characteristics are shuffled one at a time by position in Children. That ignores SubGroup, which is what GetGroupedChildren relies on to bundle occurrences together. So any drag that triggers the write-back, even one elsewhere in the view, can leave an annotation's groups split or misordered. Fixing the index arithmetic would not help, because position alone cannot say which characteristics belong together.

So when the object is an ExtCADAnnotation and GetGroupedChildren has anything in it, I skip the positional recursion. Instead I walk node.Nodes in tree order and pull each characteristic with mTreeList.GetDataRecordByNode. Whenever SubGroup differs from the previous node's, I start a new group number counting up from 0. I rewrite SubGroup and collect the characteristics into a new list, which I assign to DrariViaCharacteristics. Adjacent nodes of one group therefore stay one group. A group split by a foreign node becomes two. Groups are numbered in tree order. Every child here is assumed to be an ExtDrariViaCharacteristic. Annotations with no groups still go through the old recursion. Whether attribute numbers are recomputed from the new SubGroups still needs a look. Tests should pin down that a three-member group is untouched by an unrelated move. They should also check that reordered exploded sub-notes take the tree's order as three single groups and can still be dragged afterwards.